The per-format export test only checks that a surname and first name show up somewhere in each export's output. That tells us nothing about field order, the other columns, or fixed-width padding. The test should pin down the actual line layout each export format produces.

Right now EachExportWritesTheContractsInItsFormat calls Export on each IContractExport with a single contract for "Keller" and asserts with Does.Contain. The expected text is "Keller;Jonas" for the CSV and ArnoHr exports and "Keller" followed by padding for the fixed-width one. A reordered or dropped column would still pass, and so would broken padding after the name. The CSV and ArnoHr cases can't even tell their layouts apart.

I'm switching the assertion to Does.Match and making each expectation a regex. For CSV, the regex anchors a whole line (multiline mode): two numeric ids, name, first name, any middle fields, then the status "Entwurf" and the contract title. For ArnoHr it is one id, the names, then "Gastvertrag" and "Entwurf". Ids and dates vary, so they get \d+ and .* instead of literals. I allow an optional \r before the end of the line because the writer's newline may be CRLF. For fixed-width, "Keller {24}Jonas" checks that the surname field is padded to its full width before the first name starts. The other files probably need the exports and DataStoreContract to actually emit these fields, which still needs a look.